The helpers on SolutionContext and ConnectionEventArgs have names that say nothing about what they do. BuildDrive, GenerateContext, ExtractProcess and BatchBuildIcon make the rendering code hard to read and review. They should be renamed to describe their actual behaviour, with no change in rendering output.

In this file, SolutionContext.BuildDrive(matrix) is called twice. The first call decides whether the matrix's scale terms get rounded away from zero and the offset floored, so the picture covers whole device pixels. The second call sets smooth to true when the check fails. The comments describe it as an axis-alignment test, and a local isAxisAligned is computed right beside it, so BuildDrive reads as misleading. I'm renaming it IsAxisAligned. I'm doing a rename only, with no rewrite of the check, because changing behaviour here would move pixel snapping.

The same cleanup covers the related call sites. GenerateContext returns the scale used for stroke width and flattening tolerance, so it becomes ScaleFactor. ExtractProcess transforms a bounding array by a matrix, so it becomes CalculateBoundBox. BatchBuildIcon builds a matrix from a COS array, so it becomes CreateMatrix. The declarations themselves have to be renamed too, and any other callers probably still need a search. Existing rendering tests should pass unchanged. One test is worth pinning: a matrix with M11 = 99.3 snaps to 100, and M11 = -99.3 snaps to -100.